The scene-building helpers for the placeholder track set three tuning values with no explanation: the dino's zero minimum turn speed, the 72 track nodes, and the crystal pick-up's trigger radius of 4. Someone tidying these later could change them and break steering or crystal placement and pick-up without knowing why. Each value should carry a short note explaining why it is what it is, with no change in behaviour.

The code sets `dc.MinTurnSpeed = 0f` on each dino, declares `const int Nodes = 72` for the track ring around `TrackCentre`, and gives the `Crystal` prefab a trigger `SphereCollider` of radius 4. None of these says why. As I understand it, a zero minimum turn speed makes turning scale up from nothing with speed, so a held arrow key keeps the dino on one steady circle. The node count seems tied to `SetupGame`, which probably places at most one crystal pattern per node, so 72 nodes leave room for 33 patterns a lap. The radius of 4 seems to match the crystal patterns, which lie 4 and 6 either side of the middle line. I still need to check those claims about `SetupGame` before writing them down.

I want to keep this to comments at the point of each assignment. I considered turning the values into named constants, but the reasons depend on other code. A short note beside each value is the most direct guard against a well-meant "cleanup". Nothing else has to change, and behaviour stays the same. If a test is wanted, it should pin the three values and check that a full lap of nodes can hold the expected crystal count. Then a later edit to any of them fails loudly rather than quietly.